Nothing in the tests checks where a generated level puts its rocks and trees. If the downward rays that place them hit no ground, scenery could be left at the origin or off its segment, and the level would still pass. A test should pin that placement down.

Level.cs probably scatters scenery across each segment by casting a ray down and setting each clone where the ray meets the ground. Our test scene gives segments no ground collider at their root, so those rays likely miss. The scenery then keeps a zero or arbitrary position, and the existing generated-level test never looks. In the scene builder I am adding a flat box collider on each segment root: 140 wide, like GridPopulateSegment's grid, running from the start to the Endpoint at z 300, with its top at y 0.

The new fact generates a level through the menu clicks and collects every "(Clone)" child of each segment instance. It converts each to segment-local space with InverseTransformPoint and asserts three things. There must be more than 100 of them, so an empty population fails. None may sit at the world origin. Each local point must have |x| ≤ 70, z between 0 and 300, and y below 2. That last bound is loose on purpose, to allow pivot offsets. The failure message carries the local vector.